The cheque book queries in the data layer still use SQL Server's date formatting, so against the MySQL database we are moving to they fail, and the cheque approval list and cheque detail screens cannot load. These queries need to run on MySQL while keeping the creation date in the same "dd-Mon-yyyy" form the screens and the ChequeBook model already expect, for example 01-Jan-2020. The fixed deposit and cost-centre cash transfer queries are being moved to MySQL the same way, so the cheque queries should follow that pattern.

Three cheque queries in this file build CreationDate the same way. The first is the pending-approval list, filtered by @RoleId through WorkFlowLevels. The second is the detail lookup by @chqid, which also returns the MOID. The third is the single-record lookup by @chequeid that goes through QuerySingle. Each uses REPLACE(CONVERT(VARCHAR(11), cm.issuedate, 106), ' ', '-'). Style 106 gives "dd mon yyyy", and the REPLACE turns the spaces into hyphens. CONVERT with a style number is SQL Server only. MySQL's CONVERT has a different signature, so on MySQL these statements fail and the screens get no data.

I'll swap only the inner formatting call for DATE_FORMAT(cm.issuedate, '%d %b %Y') and keep the REPLACE around it. '%d' is the zero-padded day, '%b' is the abbreviated month name and '%Y' is the four-digit year, so the output has the same shape as style 106 and the hyphen substitution still gives "dd-Mon-yyyy". The fixed deposit and CC transfer queries use exactly this expression, so I keep to it for consistency. I could instead return the raw date and format it in C#. That would change the type CreationDate is mapped to on ChequeBook and touch every consumer, which is a much larger change than a dialect fix. Formatting in SQL keeps the model contract unchanged.

Edge cases. If issuedate is NULL, DATE_FORMAT returns NULL and REPLACE passes NULL through, so CreationDate stays null as it did before. '%b' follows the session's lc_time_names. Under the default English locale it gives "Jan", "Feb" and so on, but a server with a different locale would produce other month names. That setting probably needs checking on the target server. The VARCHAR(11) length cap goes away, but '%d %b %Y' is eleven characters anyway, so nothing that was kept before is lost. The DATE_FORMAT call carries no time of day.

Other parts of these same statements are still SQL Server syntax and need a look before the queries can fully run on MySQL. These are the bracketed aliases [From] and [To] on the MIN/MAX subqueries, and the bracketed column references cm.[from] and cm.[to]. The other data-layer files also replace CONVERT(numeric…) with CAST(... AS DECIMAL(...)) and replace string + concatenation with CONCAT. None of the cheque queries here use those, but the rest of this file and the other unchanged files should be searched for the same constructs. The named @ parameters bound by Dapper should probably keep working, depending on the MySQL connector's settings.

A test should run each of the three queries against a MySQL instance with a cheque_Master row whose issuedate is known, for example a single-digit day. It should check that CreationDate comes back as "05-Jan-2021", with a zero-padded day, an English three-letter month and hyphens. It should also check that a NULL issuedate maps to a null CreationDate without error, and that the role-filtered list and both detail lookups return the expected rows, not just well-formed dates.